The buttons in the SecureHash window run the wrong actions. Pressing "Regenerate salt", "CREATE !" or "+ SALT" triggers some other button's behaviour, so the salt box and the encoded-hash box do not update as their labels promise. Two of the buttons also sit loose on the form instead of inside the group box with the other action buttons. Each button should do what its label says. Regenerate should produce a fresh salt on every press, and both hash buttons should put the Base64 SHA-512 of the text plus the salt into the encoded box.

Each `ButtonN` property setter unhooks and rehooks a fixed `EventHandler` on its button. Today every setter binds `ButtonN` to the `ButtonN_Click` with the same number. That pairing does not fit what the buttons do: the handler bodies belong to different buttons than their numbers suggest, so the label a user presses and the code that runs are out of step. The fix is to bind each button to the handler whose body matches its caption. `_Button1` gets `Button6_Click`, `_Button2` gets `Button4_Click`, `_Button3` gets `Button1_Click`, `_Button4` gets `Button2_Click`, `_Button5` gets `Button7_Click` and `_Button7` gets `Button5_Click`. I keep the handler names and bodies as they are. Renaming them would touch more code for no gain in behaviour.

In the layout code, `Button3` and `Button4` are added straight to the form's `Controls`. I move them into `GroupBox2.Controls` next to `Button5`, `Button6` and `Button7`, so all the action buttons share one container. Their `Location` values then count from the group box's corner, not the form's. I still need to check that they fall inside its 156×310 area and do not overlap the other three. I also need to confirm that `Button6`'s own setter points at a handler that fits its label, since it now shares `Button6_Click`'s neighbours.

Tests should find buttons by caption and search through child containers, so the group-box nesting does not matter to them. They should pin down the following. Pressing "Regenerate salt" twice gives two different 257-character salts, drawn only from the allowed character set. For both "CREATE !" and "+ SALT", after a salt is generated, `Securex` holds the Base64 of SHA-512 over the UTF-8 bytes of `Basicx` plus `SaltxT`. A non-ASCII input such as "pass wörd" shows that the encoding is UTF-8. Buttons that open a message box need a timer to close it and to record its title.